In the currency exchange form, if I load the rates for one base currency, then switch to another base currency, load again and save, the first currency's stored rates seem to be lost or changed. Saving one currency's rates must leave every other base currency's rates as they were, and a test should cover this.

Only this test file changes, so I am writing a regression test and not changing the form. It creates two currencies, KWD and SAR, and saves one exchange rate against the first. Then it opens frmCurrencyExchange, selects the first currency in cbCurrency and loads it, switches to the second, loads again and saves. The risk is probably that the save step uses the wrong scope. It might delete by the first base currency's ID, or it might write back rows the grid kept from the first load. Either way the KWD row ends up deleted, duplicated or re-parented. I have not checked the form's save path, so I should read it to see which of these can happen.

The test should assert two things. The form must raise no message, so the Run output is empty. Then LoadCurrecyExchangeRates for the first ID must return exactly one row. A single row catches both deletion and duplication. Fresh names keep the currencies unique across runs, and the KWD/SAR codes avoid the duplicate-USD case the earlier test covers.